The Action enum inside ServiceStatusConstants carries a second set of accessors, ka through ke, that duplicate Status, JmxInvoke, JmxAttrSet, MdRequest and OeRequest under meaningless names. Callers use these, which makes the code hard to read and review. Callers should use the real constant names, and the alias layer should go away.

Right now the Action class holds five static properties, ka, kb, kc, kd and ke. A comment says they are in ordinal order, and each one just returns Status, JmxInvoke, JmxAttrSet, MdRequest or OeRequest. They add no behaviour. The ordinal-to-int map in the switch helper builds itself from kc, kb, kd, ke and ka, so a reader has to translate each name to see which action gets 3, 2, 4, 5 or 1. I will delete the aliases and not rename them, since the descriptive properties already exist. Marking them obsolete would only keep the noise.

The same cleanup applies to the other short aliases across the codebase, such as aiza, ancc, gx, lj/lk/ln, alck/alcl, ajow, admy and affx. The affx alias does not forward to a named constant but returns AlignmentHint.RightHint directly. I still need to grep the whole project for remaining uses of every removed name, because any leftover reference will break the build. A test should pin that the switch map still assigns Status 1, JmxInvoke 2, JmxAttrSet 3, MdRequest 4 and OeRequest 5.